The report tests in ReportsTests depend on constructing the app's ViewModelLocator and then pulling IGroupsService out of the global container. Under Mono, the locator stops registering at MainViewModel, so what these tests end up with depends on locator internals. Groups state can also leak between test runs. The tests should get a groups service that does not rely on the locator, and GroupsViewModel should be backed by that same instance.

Right now the ReportsTests constructor calls new ViewModelLocator() only for its side effects. It then registers GroupsViewModel with SimpleIoc if it is missing. Two tests call ServiceLocator.Current.GetInstance<IGroupsService>() to get a groups service for ReportBuilderViewModel, ChartViewModel and ChartBuilderViewModel. This works only as far as the locator's registrations happen to get before they stop at MainViewModel under Mono. The GroupsViewModel that SimpleIoc builds resolves its own IGroupsService from the container. Nothing guarantees it matches whatever a test asks for, and a registration left over from an earlier test is silently reused.

I plan to give the test class a private GroupsService field. Both tests will pass that field directly instead of asking the service locator. In the constructor I will set the locator provider to SimpleIoc.Default myself, as ViewModelLocator does. If GroupsViewModel is already registered, I unregister it, then register a factory that builds it with the test's own groups instance. Because xUnit creates a new class instance for each test, every test gets a fresh GroupsService, and the view model the code resolves points at the same one the test hands to the builders. Unregistering first matters: the old "register if missing" check would keep the previous test's factory and its stale service.

A test should pin down that code resolving GroupsViewModel sees exactly the groups the test set up. The report and best-fit chart assertions already exercise that path. Other callers may still resolve IGroupsService directly from SimpleIoc, and whether any do is worth checking.